The unpack tests only clean up some of the windows they open. Each test closes the CD window it used, and one test disposes its main window, but any other window a test opens (most likely the main window that leads to the CD window) stays open after the test. These leftover forms pile up in the application's open-forms list, and later tests that look up or count open forms can then pick up or see windows from earlier tests. Each test should end with no windows left open, even when an assertion fails, so tests cannot affect each other.

Right now the unpack tests in UnpackTests handle cleanup one test at a time. The two tests that start from OpenCdWindowAfterEarlierCopy wrap their body in try/finally and call cd.Close() on the Form2 they got back. The test that clicks btnCDs on a main form does the same for the Form2 it takes with Application.OpenForms.OfType<Form2>().Last(). UpgradeThatIsNotAnExeOrHasNoDisk1IsRefused puts its Form1 in a using block. The constructor calls Ui.FreshRun(), and the class has no teardown.

The gap is that only the window a test names gets closed. The Form1 that produces the CD window is probably never closed in the tests that only keep a reference to cd. So Application.OpenForms grows from one test to the next. That matters in two places the tests rely on. Picking the CD window with OfType<Form2>().Last() assumes the newest Form2 belongs to the current test, and the upgrade test asserts that no Form2 is open at all. Either can break depending on which tests ran before. The other test class already has a Dispose that only closes its own cd, so it has the same problem.

A more thorough try/finally in every test, closing main as well, would mean repeating the same bookkeeping in every method, and it would miss any window the product opens on its own. I would rather have one helper on Ui, CloseWindows, that closes whatever is still open. UnpackTests then implements IDisposable and calls it from Dispose. xUnit creates a new instance for each test and disposes it afterwards, so cleanup runs after every test whether it passes or fails. The try/finally blocks and the using block go away, and the test bodies only contain the steps and assertions. The other test class's Dispose changes from cd.Close() to the same Ui.CloseWindows() call, so both classes clean up the same way.

The helper has a few edge cases. Closing a form removes it from Application.OpenForms, so I take a snapshot with ToArray before looping instead of changing the collection while I enumerate it. Closing one form can also dispose another, for example if the CD window is owned by or tied to the main window, so by the time the loop reaches a later entry in the snapshot it may already be disposed. Checking IsDisposed before calling Close avoids acting on a dead form. For the main window in the upgrade test, calling Close on a form shown with Show should also dispose it, so dropping the using block should not leave anything behind.

Cleanup now also covers the failure path. Before, an assertion that failed inside the using block still disposed main, and the finally blocks still closed cd. Dispose keeps that guarantee and extends it to every window. Because Ui.FreshRun() still runs in the constructor, each test still starts from fresh state, and the new teardown only adds to that.

The existing tests are the check. They should pass in any order, and Assert.Empty(Application.OpenForms.OfType<Form2>()) in the upgrade test should hold no matter which test ran before it. If any test fails only when it runs after another, that would show a window is still surviving Dispose, and that would need a closer look.